When a 2316 return (branch allocation) is filed with a branch line and later looked up again in the query screen, it should show the boxes entered and the branch line itself, with the totals row after it. The branch lines are kept in a table of their own, apart from the return's boxes. Nothing checks that they come back, so a return that reopens without its branch list would go unnoticed.

The existing tests file a return through Host.File and check the saved tables or reopen a single box with Reopen. For example, the SYCC test reads JS_SB_SDS_JMQYQS_FB_SYCCJSHFP and its _MX table. None of them goes through the query screen, and only the SYCC test, through its _MX table, checks list rows that sit in their own table, as 2316's branches do. I want a test that files a 2316 with one branch: its number, its name 秦皇岛分公司, its income, wages and assets, an allocation ratio of 1, and txtFpse left empty. Then it finds the return again with Host.Query on the same Jsjdm and zlid. Host.Query returns a Dictionary<string, string>, so the file needs System.Collections.Generic.

The test should pin down three things. A plain box, txtDlrmc, comes back as 赵敏. The first list row, keyed FJGMC[1] and SRZE[1], carries the branch name and the income. I compare SRZE[1] as a decimal so that its formatting does not matter. The second row's XH is 合计, which probably means the totals line follows the entered branch rather than replacing or losing it. The keys follow a column[row] pattern, and I need to confirm that Host.Query produces exactly that form for list cells. If the test fails, the fix probably lies in how the query screen loads the separate detail table.